The app's default control styles do not load, because the style include points at an old path for DefaultStyles.xaml that no longer matches where that file lives in the Pelberia assembly. Controls end up without their templates and styling. The include needs to resolve again so the app starts fully styled.

During startup the app adds FluentTheme, forces the Light theme variant, and then adds a StyleInclude whose base URI is AppXamlUri and whose Source is an avares URI under the Pelberia assembly, at a path beginning with 116_TelvaRiaControls/src. After that it adds the DataGrid Fluent theme. The DefaultStyles.xaml resource probably now sits at 047_Pelberia/src/Pelberia/Controls instead, so the avares lookup fails and the default styles never apply. The fix is to point Source at that location. The assembly name and the include order stay as they are, so the fluent base and the DataGrid theme still layer around it in the same sequence.

I still need to check that the XAML file really is embedded as an AvaloniaResource at that path, and that any other references to the old path in the project get updated as well. A useful test builds the app's styles and asserts that the include loads without throwing and that a known control picks up a setter defined in DefaultStyles.xaml.